Across the UI code, singleton managers are reached through the verbose `ISingleton<T>.Instance()` form, e.g. `ISingleton<CUIWindowManager>.Instance()` and `ISingleton<CSystemHeroPreviewDataManager>.Instance()`. That is noisy, hard to scan, and differs from calls like `Rztz.CGameData.Instance()` that already use the shorter form. The hero preview window should reach its managers through `CUIWindowManager.Instance()` and `CSystemHeroPreviewDataManager.Instance()`, matching the shop item scripts, with behaviour unchanged: the same data initialization order, hero states, window closing and guide registration.

In the hero preview window, every manager call goes through the generic interface form. The setup calls `ISingleton<CSystemHeroPreviewDataManager>.Instance().InitData()` before `InitHeroData`, which then reads `HeroList` the same way. The item sorting asks the data manager for each hero's state. `OnTweenEndCallBack` closes the panel through `ISingleton<CUIWindowManager>`, and the guide setup registers the compose item under "heropreview_100008" through that same manager. None of this is broken. It is only wordy, and it does not match the `Rztz.CGameData.Instance()` style, which is already in use elsewhere.

I am rewriting each call as `TypeName.Instance()`. This compiles only if `CUIWindowManager` and `CSystemHeroPreviewDataManager` expose a static `Instance()`, probably from a shared generic singleton base. That needs a look before I touch the call sites. I could instead keep the interface form and add a helper, but the shop pay and shop limit items are moving to the type-name form at the same time. Keeping one convention across these files is the point. The replacement has to stay a pure rename. Each call must still resolve to the same single instance, or the data loaded in `InitData` would not be the data that `InitHeroData` reads. The comment requiring the load before `InitHeroData` still holds, so I keep that order.

No logic moves. The Collect-only progress rule, the compose guide condition and the `CloseWindow` arguments all stay as they are. A useful check is that the window still opens with a populated hero list and the right states, still closes after its tween, and still registers the guide object. Beyond that, the project just needs to compile, with no remaining uses of the interface form in this file.